On Mono, the commands console can break while it shows replies from the receiver. If the response box is narrow enough that a received line such as the $PSTMVER software-version reply wraps, and that line ends in CR LF, reading the box's lines throws ArgumentOutOfRangeException in the receive path. The reply never shows up and the console stops working. Users size this window however they like, so it has to be dependable. Replies should appear in the response box and be written to the console log whatever the window width, on Mono and on .NET Framework alike.

After each received chunk, the form appends the text to response_richTextBox and then looks at response_richTextBox.Lines.Length to decide whether to trim down to MaxVisibleMessagesNumber lines. If it trims, it reads Lines again, twice per dropped line, to add up the characters to remove, counting each line's length plus one for the break. On Mono, Lines throws on a wrapped line that ends in CR LF. Every read of Lines is therefore a failure point, and the first one is hit on every chunk, even when nothing needs trimming.

I will stop using Lines. Instead I will split Text on '\n' once and use that array both for the count and for the lengths. On .NET Framework a RichTextBox's Text holds LF alone, which Lines splits the same way, so counting and trimming there should behave as before. Catching the exception around Lines would avoid the crash but would skip trimming, and the box would grow without limit. Splitting once is also cheaper than building Lines again and again inside the loop. The one-extra-character-per-line reasoning stays valid because the separator is a single '\n'. On Mono a CR may be left at the end of a line element, but it is counted inside that element's length, so the Remove offset still comes out right.

The existing console test sends only $PSTMGETPAR,1500, and that reply probably never wraps. I will extend the test to also send $PSTMGETSWVER. Before sending, I will narrow the box until the version line with CR LF just makes Lines throw, or until the width reaches 100. I will pad that probe with about twenty newlines so the scroll bar appears and narrows the lines, the same way the real stream does. Then I clear the box.

The test should check that both the $PSTMSETPAR,1500, reply and the $PSTMVER, reply appear in the box, and that the history's first item is the last command sent. It should also turn on console logging to a temp file, call CloseConnections so the log gets flushed, and check that the log holds "read: " along with both replies.